When one initialization task throws, the async initializer stops launching the remaining tasks, so the whole initialization stalls. It also misbehaves when a task finishes inline before the launch loop returns. A faulted task should free its slot and let the remaining tasks run.

Right now the continuation on each task reads finished_task.Result to raise TaskFinished. For a faulted or cancelled task that rethrows, so the continuation ends early. It never lowers the counter and never launches the next pending task. With a concurrency of 1, one failing task stops every task after it. I'll raise TaskFinished only when Status is RanToCompletion and let the rest of the continuation always run. The fault stays visible on the task GetTask returns. Catching the exception around Result would also work, but checking the status avoids throwing at all and treats cancellation the same way.

There is a second problem. On an inline scheduler, a finished task's continuation can take the last pending task before the launch loop comes back. GetNextTask then gives null and RunTask gets null. The loop needs a null check. The test should use a throwing "b" with concurrency 1, expect "a", "c" and "d" to finish and "b" to be faulted. It should also run the initializer on an inline scheduler and expect both tasks to finish.